Each of our UI test classes keeps its own private copy of the same few helpers: one that opens a work item store on the test collection, one that finds a work item's node in the panel's tree, and one that walks every node below a given node. The copies have drifted. Some use First and others Single, and one checks the tag's type while the others don't. A fix to one copy never reaches the others. I want one shared definition that every test uses, so all tests ask the server and the tree the same way. The tests should assert exactly what they assert today.

In the work item form tests, three private helpers do the plumbing. Store() builds a new TfsTeamProjectCollection from TestHost.CollectionUri on every call and asks it for a WorkItemStore. ItemCount and several assertions go through it, for example reading item 2, probing the unknown id 999, and checking that item 5's Description was saved. NodeOf(panel, id) flattens the two-level tree (type nodes, then item nodes) and takes the First node whose tag is a WorkItem with that id. Below(node) yields every descendant of a node in pre-order, and the open-work-item test uses it to pick the last EField under item 5.

The same ideas appear under other names elsewhere. The document field tests have Server(id) and their own All(nodes). The attachment and link tests have Stored(id), plus Item(id), which uses Single and also checks that the tag is a WorkItem. The connect tests have a Store property and Node(panel, id), which also uses Single. So the cause is duplication, and it is already producing small differences in behaviour: a duplicate item node fails one test and is silently accepted by another.

I'll put these on TestHost, which every class already uses for Run, Connect, Field and WhenShown. TestHost.Store replaces the store helpers. TestHost.ItemNode(id) reads the tree from Globals.ThisDocument.taskPanel, so it takes no panel argument; every caller passes the document's own panel anyway. TestHost.All(nodes) is the recursive flatten. I'll base ItemNode on the stricter form, Single with a WorkItem type check, because a duplicated item node is a bug I want the tests to catch. I'm deliberately not turning this into a base class: the classes share nothing else, and a static host is how the rest of the suite already works. I'm also keeping the small class-specific helpers local, such as Child, Raise and the document tests' Node with its parent walk, because only one class uses each of them.

Below(node) becomes TestHost.All(node.Nodes). The two are equivalent: All over the children yields each child followed by its subtree, in the same pre-order, so Last(n => n.Tag is EField) still selects the same node. The edge case I need to watch is the store. The old helpers opened a fresh collection on every call. If TestHost.Store ends up reusing a single store, reads made after the add-in saves may come from a cache and go stale. That matters for the Description check on item 5, the title and severity checks on item 6, and the link cleanup on item 4. I still need to look at how Store is defined, and make sure each read reflects the server as it is at that moment.

ConnectTests also loses its Dispose and Disconnected, which reset the ribbon and panel to a fresh-start state for StartTests. The connect test no longer calls Disconnected before connecting either. I still need to check where that reset now happens, so that StartTests doesn't depend on the order the tests run in. The other classes need the same replacement of their local helpers, and any usings that only the removed code needed can go.

No new behaviour should be tested here; the existing facts are the specification. Creating a work item must still raise ItemCount by one. The open-work-item test must still open item 5 from its last field node and persist the Description. Applying a work item must still retarget only the selected controls. If any of these now behave differently, either the shared helpers differ in meaning from the old copies or the store is reading stale data.